The code that saves the Multiple-mode LSA handle positions wraps each handle value in an explicit cast to Distance before it reads RawMillimeters. The values are probably already Distance, so the casts are redundant noise. They make this code harder to read and hide mistakes if the handle types ever change. Please clean them up so the code reads plainly and still stores exactly the same millimetre values per pulse width.

When there is an active trace, this method writes four entries into mSettings.LSAStates, one per handle. Each key comes from CreateDictKey with the active trace's PulseWidth, LSAModes.Multiple and FarRight, FarLeft, NearLeft or NearRight. Each value is the matching handle position read as RawMillimeters. Every read goes through a cast such as ((Distance)nFarRightHandleX). I should check the declared types of nFarRightHandleX, nFarLeftHandleX, nNearLeftHandleX and nNearRightHandleX. If they are declared as Distance, which is probably the case, the cast is a no-op and I can call RawMillimeters on them directly. The same cleanup is going on elsewhere: cursor Location and the moLeft and moRight bounds are losing their Distance and TraceSpan casts, and some redundant int casts on Point constructors are going too.

If the handles are typed as a base class or interface that RawMillimeters does not exist on, dropping the cast will fail to compile, and I would have to change the declarations rather than keep the cast. A user-defined conversion operator would also be a problem, because removing the cast would then change behaviour. I need to rule that out. The keys and the null check on ActiveTrace stay as they are. A test should set the four handles, call this method, and assert that each LSAStates key holds the same RawMillimeters value as before.